Machines that have no hand-written port group configuration get nothing to route. Yet many prototypes have several output ports of the same kind, such as two pipes or two flat conveyors, that recipe outputs leave by, and a player could usefully swap what goes out of each. The mod should find these groups from the prototype's recipes on its own. It should group ports that are interchangeable by shape and transport type. It should not offer a group whose ports carry exactly the same products under every recipe, because swapping them would change nothing.

Today I only see a path for manual groups. CreateManualInfo turns the configured ManualGroup array into routing info and falls back to s_emptyInfo when nothing is configured. I want a DetectRoutingInfo that builds the same PrototypeRoutingInfo from the prototype itself. Only the ports named in recipe outputs matter: a port no recipe uses has nothing to swap. So I walk every recipe's outputs and each port listed on them. For each port I take its transport label from DetectTransportLabel and a compatibility key from CreateCompatibilityKey, then bucket the port under that key with an ordinal comparer. At the same time I record, per recipe and per port, which product ids leave there. I also collect every recipe id, so a recipe that sends nothing to some port still counts in the comparison.

A bucket needs at least two ports to form a group. I sort the ports so the group order is stable and does not depend on the order the recipes list them. I skip the bucket when AllPortsBehaveIdentically says every port gets the same products in every recipe. One recipe with identical outputs is not enough to skip it. In the test smelter, Venting sends steam out of both A and B, but Smelting splits steam and water. So the pipe group must still appear. The flat ports C and D carry iron and slag in opposite orders, so they stay a group too. The result goes through CreateRoutingInfo, which should match the manual path.

I still need to check that the helpers I lean on exist or get added alongside: AddPortProduct, the bucket and group types, and CreateRoutingInfo. I also need to check where detection is chosen over manual info and how the result is cached per prototype id. Tests should cover four things. The smelter should yield groups A,B and C,D. A prototype whose pipes always carry the same product should yield no group. A lone port of a given shape should yield no group. The inspector's route buttons should reflect the detected groups.